On the Subcontratas form, the ETT documentation and conditions parts do not work correctly. Pressing a document row's add button does nothing. Stored documents often fail to appear for the chosen ETT, and the expiry colouring breaks. Saving ETT commissions or per-category conditions puts each hour value into the wrong column. The decimals may also be misread, and the insert names a column that does not exist. After saving, the open-orders grid shows stale data. I want documents saved and shown per supplier, the conditions stored in the right columns, and the open-orders grid to show current orders.

The documentation query picks each supplier's rows whose fecha_fin equals MAX(fecha_fin) for that tipo_fichero. The subquery does not filter by supplier, so the maximum is taken across every ETT. A supplier's document shows up only if it happens to be the newest of its type across all suppliers, which explains documents that are stored but never appear. Correlating the subquery on CodigoProveedor as well gives the latest document of each type for that supplier. The colouring code then does fila("fecha_fin") - 30 < Now. That is late-bound arithmetic between a date and an integer, and it probably fails at runtime. AddDays(-30) and AddDays(-10) state the intent exactly. The branch order stays as it is, orange before red. I will only fix the date arithmetic. A null fecha_fin would still fail here, and I need to check whether the table allows one.

The handler añadir_documento_ett has an empty body. I will fill it in to insert into historico_documentacion_etts. The handler takes the id_tipo_fichero from the first segment of the button's name. It finds the matching number textbox and the two date pickers in Panel_Documentos_Ett by the same name pattern that the fill routine matches on. Then it calls rellenar_documentos_ett so the row shows at once. I use parameters throughout and send the dates as yyyy-MM-dd text, as the conditions code already does. The whole thing is guarded by subcontrataSelect being non-empty. Right now nothing assigns that value when a centre is picked, so the centre-selection handler has to set it from subcontratas_ids. It also has to repaint and refill the documentation panel there, or the guard never passes. If a control lookup by name returns Nothing, the handler will throw. That is acceptable only if pintar_documentos_ett always creates all three controls per row, which I should confirm.

In the commission save, h_inc_Noct and h_inc_fest are read from tb_incr_Nocturna and tb_incr_Festivo. They are written into Coste_Hora_Facturada_hasta14 and _mas14. The category save reads tb_hora_hasta14 and tb_hora_mas14 into Porc_H_Nocturna and Porc_H_Festiva. The two pairs of textboxes are crossed. recuperar_datos_comision_ett fills the tb_hora boxes back from the Coste_Hora columns. Swapping the sources makes saving and reloading match. Both INSERTs also name F_incio, which should be F_inicio.

The numeric parsing goes through IIf with a "0.00" string. It then does Decimal.Parse(...).ToString.Replace(",", ".") and converts the result back into a Decimal. Under a comma-decimal culture that converts "12.5" implicitly and can produce the wrong magnitude. The Decimal value is correct already, so If(..., 0D, Decimal.Parse(...)) with parameters avoids the string detour. The IIf version also evaluates both branches, so it parses even when the box is empty. An empty box now gives 0. Text that does not parse still throws, as before.

At the end of the routine that rebinds the open-orders grid, the BindingSource is fed todosPedidosAbiertos without reloading it. The grid keeps showing the list from before the save. I will re-query it with getPedidosAbiertos(centroscotizacionSelect) first. The grid is being renamed from dtg_pedidos_nobita to dtg_pedidos_cybenor across the form's partial files. The stray Friend WithEvents declaration goes too, so this file must use the new name. The Subcontratas field initializer also moves to Load, because _id_empresa and _auth_id are not set yet when field initializers run.

Tests should pin down several things. Adding a document for a supplier should store one row with the entered number and dates, and it should appear on refill. Another supplier holding a later document of the same type must not hide it. A date within 30 days colours orange without an exception. The commission values should reload into the same boxes, and the category values should land in the Porc columns. Both inserts should succeed against the real F_inicio column.